The line-line intersection code in Sketch.Sys uses placeholder names like `point` and `point2` for its cross products. That hides which vector is which in the formula the comment describes. Rename them so the names match the math and the code can be checked against the comment, with no change in behavior.

The intersection step computes (b0-a0) x vB and vA x vB. It dots the first with the second to get the numerator, and dots the second with itself to get |vA x vB|^2. That value is then tested with SktMathExt.EQ0 to catch parallel directions. The comment already states t = ((b0-a0) x vB) . (vA x vB) / |vA x vB|^2. The locals, though, are `point` and `point2`, which suggests positions rather than cross-product vectors. A reader has to trace them back to tell which is which.

I'll rename them `offsetCrossB` and `crossAB`, which map directly onto the two terms in the comment. `numerator` and `crossLengthSq` already read well, so they stay. This is a pure rename. The arithmetic, the call order and the EQ0 parallel check are untouched, so results should be identical. Existing intersection tests, probably including a parallel-lines case, should pass unchanged. This fits the same naming cleanup being done in the other Sketch files.